The JiaoyanResult task pane code does not build. Its handlers refer to the grid's context-menu items (comment, filter, error), to the formula-string input of the add-formula panel, and to the formula entity that gets deleted on cleanup. None of these names match what the rest of the project declares, so the pane fails to compile. Other forms in the project have the same problem. The pane should compile again and behave exactly as before: same menu visibility per grid, same four-field check and row fill when adding a formula, and the same deletes on cleanup.

Today OnTaskPaneClosing sets the Visible state of CommentMenuItem, FilterMenuItem and ErrorMenuItem by comparing ContextMenuStrip1.SourceControl with JiaoyanReport or FormulaReport. The add-formula handler requires ItemIndex, FormulaCustomAccount, AddFormulaFormulaString and AddFormulaText all to be non-empty before it writes them into cells 1 to 4 of a detail row. The cleanup routine deletes CJiaoyanFormula rows through SqlSugarClient. The logic is fine. The names are the problem: they probably don't match the fields the designer half of this partial class declares, or the type name the data layer exposes. The build breaks on every one of them.

The other side of each reference is probably fixed already. The designer likely declares the menu items as 批注ToolStripMenuItem, 筛选ToolStripMenuItem and 错误ToolStripMenuItem, and the text box as AddFormula_FormulaString. The entity probably lives nested as CSystem_Table.CJiaoyanFormula. I'll still check each one against the designer file and the entity definitions. Another part of this same class also reads ErrorMenuItem.Checked when it binds JiaoyanReport, so it has the same mismatch. I could rename the designer fields to the friendlier English names instead. That would mean touching generated designer code and every other reference across the partial class, so it is riskier. It is simpler to point this code at the names that already exist. For the entity I'll qualify it with CSystem_Table rather than add an Imports. An Imports could bring other members into scope and cause ambiguity with neighbouring types like CJiaoyanWordItem.

Nothing about behaviour should change. Comment and error stay visible only for JiaoyanReport, and filter only for FormulaReport. The add-formula guard still needs all four Len checks above zero. Cells 0 to 5 and 7 are still written the same way, with DispatchCall on AddFormulaText.Text and FangAnName. The cleanup still runs its Deleteable calls in the same order and then sets SqlSugarClient to Nothing. Neighbouring files in the project have the same kind of mismatch: text box names, helper names and title-info property names. Those need matching fixes before the whole project builds. That includes the ItemName and ItemValue properties used in this class's dictionary building.

A test should check three things. Opening the context menu over each grid gives the right set of visible items. Adding a formula with any one of the four fields empty leaves the row untouched, while filling all four fills the row. The cleanup path reaches the formula delete without a type-resolution failure. Above all, the project must compile.